When the computer ambushes the South's train on the map, the game cannot load the TrainAttack level. The map test even expects that load failure. The train attack should load and be playable, with the human defending, so that this part of the game can be reached and tested.

Today the map test redirects Console.Error into a StringWriter. It resumes a solo game at the South's turn and waits for the transition text about the ambush. It then runs "wait 6" and asserts that the captured errors contain "Level 'TrainAttack' (-1) couldn't be loaded". That pins down a missing scene as if it were the intended behaviour. Once the TrainAttack scene is built, with its engine, wagons, arrows, HUD and prefabs under their Resources paths, that assertion becomes wrong.

Swapping stderr is no longer needed, so I drop it. The fixed "wait 6" would be flaky, so I wait until the screen shows "train: playing, the human defends". For that line to appear, the screen output has to report the ATT_Engine state. Then I assert that Application.loadedLevelName is "TrainAttack". The deeper checks on the attacker's hearts and bullets, the arrows and the shots fit better in a separate train test. This map test should only pin down that the ambush leads into a playable defence.